When the configurator looks up the search service application to build its schema, it keeps two locals for the same object: a generic service-application reference and then a cast copy. Make this lookup read as one clear step without changing behavior.

Inside the loop over services, when a service is a SearchService, the code takes the first entry of SearchApplications as an SPServiceApplication in sSearchApp. It then casts that with "as" into a second variable, sTrueSearchApp, and passes only that cast value to the Schema constructor. The untyped variable is never used for anything else, so it only adds noise and an awkward second name. I will fold the FirstOrDefault call and the "as SearchServiceApplication" cast into a single declaration typed as SearchServiceApplication, reuse the name sSearchApp, and pass it straight to Schema.

Behavior should not change. If there is no search application, or the first one is not a SearchServiceApplication, the variable is still null and Schema still receives null, exactly as before. I am not adding a null check here; that would be a separate change. The QueryCrawledProperties call and the break stay as they are. A test, if one is feasible against SharePoint, only needs to confirm that crawled properties still load from the first search application.